When an enemy sits in a one-cell gap of a wall, the mesh fill does not treat the open space on both sides of the gap as the enemy's region. Both sides should stay open and nothing should be filled, because the enemy connects them.

Today `FillMinimumRegion` decides which open space belongs to the enemy and fills the rest. The existing test covers a closed ring, where 10 cells get filled and `GivePointsToClear` reports the same count. I have not traced the other case, but the region is probably worked out in a way that lets the enemy's own cell split the space. With `BOUNDARY` cells on either side of a one-cell gap, the gap is the only link between the two halves. If the enemy is standing in it, one half can end up as the "other" region and get filled, even though the enemy touches it.

I want the enemy's region to be grown from the cell the enemy occupies, so that anything reachable through that cell counts as its region. I should confirm how the enemy position maps onto grid indices before I change anything. The test builds a small mesh and places `BOUNDARY` at `grid[1,3]` and `grid[3,3]` with the enemy at (3,2). It should pin two things: `FillMinimumRegion` returns an empty list, and a cell past the wall, `grid[2,5]`, is still `UNFILLED`.